When "all stores" is turned on in the DashBoard, double-clicking a group in the "Top 10 - Grupos Mercadorias" chart should drill down into that group's subgroups across every store. The drill-down query has to run cleanly, and the existing chart test should cover this path too.

The current test opens the group chart, checks the "Top 10 - Grupos Mercadorias" title and that the double-clicked point's argument appears in one of the two series, and confirms that cmbGrupo is visible. It then checks that Ambiente.Mensagens is empty. It never turns on toggleSwitchAgrupaamento, so the all-stores subgroup drill-down is untested. In the form's query code, the parameter block binds datainicial and datafinal from the date pickers alongside primeirodia and ultimodia. With BindByName set, a bound name that the SQL does not reference probably makes Oracle fail on that path. Dropping the two unused date binds leaves only the month-range parameters. The other query paths still need a look to confirm none of them rely on those two names.

In the same test, after the existing assertions, I set the toggle on and double-click the chart again. I then check that the title becomes "SubGrupo - " followed by the group argument, that Series[0] has points, and that Ambiente.Mensagens is still empty. That last check is what would catch a swallowed database error.